Holding down (the Down key, D-pad down, or left thumbstick down) to fall faster only works in some situations, because it only runs under the condition of the block it sits in. It should apply whenever the player's update gets that far, so fast-falling feels consistent.

In the player's movement update, the fast-fall check sits inside an enclosing block that also holds an earlier branch ending in a `return`. Because it is nested there, the downward boost only happens when that outer condition holds. Outside it, pressing down does nothing. The boost itself is fine. It adds `GravityAcceleration * 0.055f` along `gravityDirection` to `Velocity.Y`, which the comment describes as 55 px/s, or 0.055 seconds of gravity. The problem is only where the check lives.

I'm closing the outer block before the check and moving the check out to method level, without changing the boost itself. I'm not adding another copy of the check in a new branch. The early `return` inside the block still runs first, so when that path is taken the player gets no fast-fall, the same as now. A test should confirm that holding down adds that velocity in the gravity direction when the outer condition is false. It should also check that gravity flips reverse the boost, and that the early-return path still skips it. I should probably also look at whether the boost now fires while grounded.